The social play-through test stops after the friend request, the energy gift and the message. It never covers a friendly fight or what the receiving side does afterwards. It should also walk through the rest: challenge the shared player's team, let the battle load and play, skip to the end, check the result screen, return to the main scene, and check the attack counts on both client and server. Then the shared player claims the gifted energy and breaks off the friendship. The test is also flaky when it clicks a button in a friend list that is rebuilt before the click happens.

At present the test's Click helper takes a Component. It reads UIManager.Instance.openUITimeCount and runs the game until more than 0.31 seconds have passed on that counter, within a bound of 300. Only then does it hand the component to Play.Click. Every call site, though, resolves the target first: Cell(friendUI.draggablePanel_Friend, aId).Button_SongNai and similar are evaluated when the argument is built, before the wait. If the draggable panel rebuilds its cells in that window, for example after a list refresh from a server answer or after a tab switch, the button I clicked belongs to a stale cell. Then the click either does nothing or hits a destroyed object.

The fix is to delay the lookup until after the wait. I'll add an overload that takes a Func<Component> and resolves it only when it is about to click. The existing Click(Component) just forwards to it as Click(() => button), so call sites that pass stable buttons, such as screen fields like invite.Button_FaSong, stay as they are. I could instead make Cell itself wait or retry, but that spreads timing logic into lookup helpers. Deferring resolution at the one place that already waits is smaller and covers MailCell as well. Every click on a list cell becomes a lambda: the recommend invite, the mail "yes", the energy gift, the JiaoLiu button, and the new ones.

The extension continues as friendsB. From the friend cell I open JiaoLiu, then TiaoZhan, and press its challenge button inside an Answered("friendFight") block. Inside that block I wait until Game.Instance.CurrentScene is a ChallengeScene, with a bound of 1200. Then I check that EnemyTeamModule.EnemyID is aId. I wait for the battle's CurrentActionSprite to have a currentMethod, to prove the scene really plays actions, and then press BattleUI's button_Login, which is the fast end. The result may be a win or a loss, so I wait for either FriendTiaoZhanWinUI or FriendTiaoZhanLoseUI and assert that it matches battle.IsVictory instead of assuming the outcome. The client's AttackNum for aId should be 1. On the server, b.FriendAttackNum[aId] and a.BeAttackNum should also be 1. Confirming the result should trigger getFriendList and land in MainScene.

Next the shared account takes its energy. Claiming only works if there is room, so I first lower a.Energy on the server state to GameState.StartEnergy - 5 under the Sync lock. After switching accounts, I open the energy tab, expect exactly one gift from bId, and claim it through getFriendEnergy. Afterwards I check that the gift list is empty and that the tip shows text 30166. On the server, Presents should be empty, energy should rise by SocialHandlers.PresentEnergy, and PresentNum should be MaxPresentNum - 1. Last, I break off the friendship from the friend tab through the JiaoLiu delete button and the prompt's confirm button. Then I assert tip 30050, empty friend lists on both server players, and a StatusBrokenOff mail in b's box from aId.

Several server-side pieces probably need to exist or be checked: handlers for friendFight, getFriendEnergy and breakFriendShip; the FriendAttackNum and BeAttackNum fields; the PresentEnergy, MaxPresentNum and StatusBrokenOff constants; and enemy team data good enough to run a battle. Those live in other files and need a look.

The test should still end by asserting that no new exceptions were raised. That catches failures in the battle scene or in the stale-cell path that the UI itself would otherwise swallow.